The installer tests for the Login and MainGame scenes are brittle. Besides checking that every mapped view resolves, they pin exact view counts (21 and 62), exact prefab path strings including the CommonItemListView exception, and the UnloadOnHide flag for each scene. Adding, removing or moving a view breaks them even when nothing is broken. The tests should guard one thing: that every view a scene maps can be built from that scene's container, so that a broken binding fails the test. They should not fail on routine content churn.

Today a helper, Install, creates a SceneContext for a given installer. It resolves the Dictionary<Type, ViewInfo> and asserts that each key resolves to a UxView. It then returns the map to two facts, which assert the count, every PrefabPath string and UnloadOnHide. Those extra assertions copy configuration data into the test. They change whenever the view list or folder layout changes, so they mostly produce churn rather than catch real failures.

I will fold everything into one theory with InlineData for LoginSceneInstaller and MainGameSceneInstaller. Each case builds the scene and resolves the map. It asserts that the map is not empty, then checks that every key resolves to a UxView. The NotEmpty check matters. Without it, a map that ends up empty would pass Assert.All vacuously, which is exactly the silent failure a broken install could cause. A short comment will say what the test is protecting: a binding that breaks leaves a mapped view unresolved. I considered keeping the helper, but with a single test body it adds nothing. Dropping the path assertions also removes the only use of System.Linq, so that import goes.

Setup and teardown stay as they are: the project context is created elsewhere in the class, and Dispose destroys it. The _scene field is still assigned, so any cleanup that depends on it keeps working. Other test files are being trimmed in the same spirit. I should still check whether anything else in the project relied on the exact counts or paths these tests used to document.